Several things go wrong in the ship's NFT tab and the hire flow. The Equip button on the NFT stats panel does nothing to the card it shows. The tab's own equip-best button is not wired. After a new NFT list arrives, equipping or unequipping can act on cards that the list no longer holds, so the set sent on close can be wrong. The new-hire screen shows the wrong cost instead of the amount the player confirmed. Each button should act on what it displays, and the tests should pin all of this down.

Today each NFT_UPDATE replaces `_nFTCardsModel.cards` but leaves the panel controller's equipped and unequipped dictionaries as they were. Those dictionaries are keyed by card id, so when a later list drops a card, such as 101, its entry probably survives. The card view that used to show 101 now shows 102, and toggling it can act on the stale entry, which leaves the wrong set to be sent on close. The fix is to have the controller clear both dictionaries whenever a new list lands, before the equipped count is rebuilt. I am not removing entries one by one: the list is replaced as a whole, so a full clear matches how the data actually changes.

The stats panel's Equip button has no handler for the selected card. Each card's frame button already opens the stats panel for that card through `SetPanelView`. Inside that same handler I can point the stats Equip button at the card view's own Equip action and then refresh the panel. That reuses the card's existing equip logic, so the equip rules live in one place. Because the assignment replaces the handler rather than adding to it, only the card shown last is acted on, which avoids the stacking problem the frame handlers already have. The equip-best action is currently an inline lambda given to the tip. I will name it and also assign it to `EquipBestNFT` on the panel view, so both buttons run the same code.

For hiring, the crew lists carry no `hire_cost`, so the new-hire screen cannot read the cost from the agent it receives. I will remember the cost when the player confirms the hire and put it on the agent before `SetAgentInfo` runs.

The test needs a known starting state. The sample replies include NFT_SET_SHIP.json, whose nft_set would mark the first two cards as on the ship and mix that marking into what the test checks. So `LoggedIn` will accept a replies directory. A helper will copy the default replies, taken from `GameServerHost.DefaultRepliesDir()`, into a temporary directory, leave out that one file, and pass the copy to `GameSession`.

The NFT test will then go further than it does now. After the existing "NFT SET SHIP 101 103 " check, it opens STATS again, selects card 0, and presses the stats panel's Equip. Both the card's button and the panel's button should then read "Equip". Next it sends a list without 101 and waits for card 0 to show "#102". It presses card 0's own Equip and expects "Equip" and "1 | 10". On close it expects "NFT SET SHIP 103 ", which catches any stale 101 or 102. Last, the tab's equip-best should give "4 | 10" and send "NFT SET SHIP 102 103 104 105 ". I am renaming the test to match this wider scope.

For hiring, I will assert that the hire panel is still active after pressing Hire and after a reroll. I will also assert that the new-hire cost text starts with "<b><color=#EBAB55>300<". In the crew-slot test, the extra click on dockButtons/HIRE goes away, because the hire panel stays open behind the profile. The test then relies on that rather than reopening the panel.